The chart module's formula-parameter editor no longer builds against the current shared type definitions. It still uses old member names for the unit enum (frequency and digital units) and the parameter-type enum (factor versus measurement). It also imports several namespaces that are stale or unused. The editor needs to compile again and behave exactly as before. Factor and frequency parameters should still get numeric input boxes. Digital parameters should still accept either a typed value or a dragged-in measurement. Saved formulas should still load back with the right parameter kind.

This code builds a panel of text boxes, one for each function parameter. It chooses the kind of box by looking at funcData.TypeInfos[count + 1]. If the UnitName is the frequency unit, it makes a numeric factor box. If the Type is FormulaTypeEnum.Digital and the UnitName is the digital unit, it makes a box that says "Enter value or drag & drop measurement". When an existing formula is loaded, each box is tagged with a FormulaLabelTagData. That tag records whether the parameter is a factor or a measurement, plus the MeasurementId and UnitId. Frequency boxes use UnitId 6, and plain factors use 0. When the user types text that passes IsTextRegular, the tag is reset to a factor with zero ids.

The trouble is that the names it uses (UnitEnum.FREQUENCY, UnitEnum.DIGITAL, ParamTypeEnum.Factor, ParamTypeEnum.Measurement) no longer match the enum definitions the project compiles against. Sibling code in the module is moving to Frequency, No_Unit, Any, FACTOR and MEASUREMENT_ID, and to the renamed eChannelDataType members. So this file has to follow. I could add the old names back to the enums as aliases. That would leave two names for one value, and ToString output could then disagree with names stored elsewhere. Some of that sibling code compares enum ToString() against UI text, so it is better to have one name per value and update the call sites.

Most of the mapping is mechanical: FREQUENCY becomes Frequency, Factor becomes FACTOR, and Measurement becomes MEASUREMENT_ID. The digital unit is the one that needs judgement. I am mapping it to UnitEnum.No_Unit, which matches how the sibling code now treats the former BOOL unit when it decides whether a function result carries a unit. I still need to confirm that digital function parameters really report No_Unit in their TypeInfos. If they report something else, the digital branch never fires and those parameters fall through to a later branch. That would silently take away drag-and-drop of measurements. The Type == Digital check keeps non-digital No_Unit parameters out of this branch. The frequency branch comes earlier in the else-if chain, so its order matters only if a parameter were both.

The parameter-type names have to match across the module. The code that turns panel boxes into ParamData checks for MEASUREMENT_ID and otherwise treats the parameter as FACTOR. So this file must write exactly those values into the tags and test exactly those when it reads back fs.ParameterList. If the two sides disagree, a saved measurement parameter would reload as a numeric factor and show its ParamFactor instead of its ParamName.

For the using directives, I want to drop AxCTSChart2_10_PQA, CustomControl.OrientedTextControls and the infrastructure, event-publication, thread-sync, SCSFContrib, services-interface and ChartModule.Interfaces namespaces. The sibling files reference AxCTSChartLib2_10_PQA, so the name here looks stale. Before removing each one I will check that nothing in this file still resolves a type through it, such as an oriented label or an event attribute. I am keeping CTSChartLib2_10_PQA, ChartModule.Types and SSIManagedLibrary. The hard-coded UnitId 6 for frequency stays as it is, but I should check it still equals the numeric value of UnitEnum.Frequency.

Tests should pin down a few things. A function with a frequency parameter should produce a factor box tagged FACTOR with UnitId 6. A digital parameter reported as No_Unit should produce the drag-and-drop box. Reloading a formula whose parameter is MEASUREMENT_ID should show the measurement name and keep its MeasurementId and unit. Reloading a factor parameter should show the number with zero ids. Typing regular text into a measurement box should switch its tag to FACTOR, and that should survive a save-and-reload round trip.